When a TmrChampConso is created, its source field list is never set up, so the field is null until something else assigns it. Any code that reads or adds to the list of source fields on a fresh consolidated field risks a null reference. This can happen no matter which constructor was used. Every newly built consolidated field should start with its own empty source-field list, ready to use. Callers should not have to create it first or check it for null.

TmrChampConso has many constructors: the parameterless one, the ones that take a TmrChampList, the ones that take a TmrList, and overloads with a name, type, formula, size, calculation type, a source TmrChamp, a TmrChampBI or a translation comma text. Every one of them only forwards to base and has an empty body. So FmrChampSourceList is never set at construction. A consolidated field therefore starts with a null source list. I should check whether the base class or a lazy getter fills it in, but the symptom points to nothing doing so reliably.

The fix I want is for each instance to own an empty TmrChampList from the moment it exists. One option is a field initializer, which would cover every constructor at once. Another is to chain all overloads through one this(...) constructor, but the overloads call different base constructors, so that does not fit. I will put the same assignment into every constructor body, matching the explicit style the class already uses. This also means the base constructor runs before the list exists. If a base constructor calls a virtual member that touches FmrChampSourceList, it would still see null, and I need to check for that. Any future constructor must repeat the assignment. Each instance gets its own list, so two fields never share sources.

A test should build a TmrChampConso through each constructor and assert that FmrChampSourceList, or its public accessor, is non-null, empty, and a different object for separate instances.